The game session exposes many duplicate alias members (CreateMessage, GetPlayerId, GetLocalPlayerId, Settings, ChangedBlocks and others) beside the members they forward to. Callers mix these names, which hides what is really called. Each member should have one name, and every caller should use it.

In the world manager's block-sync loop, the first message is built with Session.CreateMessage(). The code then writes a zero byte and then Session.GetPlayerId(). Both are thin forwarders, to CreateOutgoingMessage and GetLocalTeamId. When a block change is recorded, the code checks and adds the position through Session.ChangedBlocks. I am removing the alias block from the session class, so every caller has to move to the canonical members. Keeping the aliases would leave two names for each member, and the list has already drifted: for example, GetRedScore returned the camera-mode field. The same rename is needed in the vehicles, spawn zones and chat console.

Nothing here should change behaviour. The message still starts with byte 0 followed by the same id byte, and the MTU-based count computation is untouched. ChangedBlocks is probably the same collection as BlockPositions, but I need to confirm that before switching. If it is not, the "record each position once" rule would silently track a different set. A leftover alias caller fails to compile, which catches most misses. A test should check the block-sync message layout and that a position is only added on its first change.